The cumulative-flow report fails on rows that have no group value. Asking such a row for its group name throws an error instead of falling back to "NONE", the fallback already used for keys with no loaded name. Ungrouped rows should simply show "NONE".

When asked for the group-name attribute, the row's attribute lookup checks `AssetCreator.GroupNames.ContainsKey(groupKey)` and returns either the stored name or "NONE". The comment says this covers keys with no loaded name, as happens with rollup grouping. If the row has no group, `groupKey` is probably null, for example after `DBNull` is loaded into the group attribute. If `GroupNames` is a standard dictionary, `ContainsKey(null)` throws rather than returning false, so the fallback is never reached. The group attribute itself only goes through `attribdef.Coerce(groupKey)`, so the name lookup is the part to fix.

I will guard the lookup so a null key takes the same "NONE" path as a missing key. I prefer this to mapping null to a placeholder key inside `GroupNames`, because that would mix a fake entry into the real names. A test should build a row through the creator, load `DBNull` into the group attribute, and assert that the name attribute reads "NONE".